When the pieces slider on the angle element jumps by more than one step, for example from 1 to 4 or from 4 to 2, only one intermediate piece is added or removed. The pieces placed then no longer match the slider value. The built track should always have exactly the number of pieces the slider shows, however far the value moves.

In ConnectorController, when placedGameObjects has more than one entry, the slider handler compares currentPieces with the new value. It then either deletes the last placed object through positioningController.DeleteObject or appends one new middlePiece. The comment says this assumes the value moves by one. A slider set straight to a distant value, which the test harness can do with "slider picesSlider 4", leaves the count short or over. I also need to check whether currentPieces is updated elsewhere after this block. I will replace the single branch with two loops that step currentPieces toward value, one object at a time. Each step keeps using the same delete and position calls, so every new piece is placed after the previous one.

The test should move the slider 1→4, then 4→2, and check the label text after each move. After the jump to 4 it should check that four Strecke pieces sit at evenly spaced x positions (23.05, 31.05, 39.05, 47.05). After the move back to 2 it should check that the extra pieces are gone. Escape must still remove all pieces and restore the selection.